F1 and the title-bar help button in the Nano password entry dialog open the wrong or out-of-date help topic. They should open the dialog's own page, "Dialog_Protection", matching the set-password dialog and the other dialogs, so users land on relevant guidance.

Today both DlgGetNanoPassword_HelpButtonClicked and DlgGetNanoPassword_HelpRequested call Help.ShowHelp with the _Host window, the App.HelpFile, HelpNavigator.TopicId, and the topic from App.HelpKeywords[HelpID.GetPassword]. The help file is being reorganised so that every dialog has its own page under a Dialog_* topic. The password-setting dialog is moving to HelpID.Dialog_Protection, and the get-password dialog belongs on that same protection page. Its old GetPassword key is probably going away or no longer maps to a useful topic.

I change only the key in both handlers so the F1 route and the help-button route stay identical. I keep _Host as the parent window and keep the TopicId navigation. Sharing one Dialog_Protection topic between the get and set dialogs seems cleaner than a separate page. I still need to confirm that HelpID has a Dialog_Protection entry and that App.HelpKeywords maps it, or the lookup may fail at runtime. A test should check that both handlers resolve the same key, and that each HelpID referenced by these dialogs has a mapping.